The lintel and sill layout screen (过梁窗台布置) does not compile against the current common code, so it cannot be opened at all. It should build again and open as before. Its header should show the component type's group name, for example 门窗 for openings and their lintels, so users can see which family of components the screen lays out.

The view model's constructor picks the selected rule from the current lintel and sill rule data, sets the title from `AppConstants.GuoLiangChuangTaiTitle`, and fills `GroupName` by passing `componentType.ComponentGroupCode` to `ComponentExtendUtility.GetGroupName`. `GetGroupName` takes a `ComponentGroupID` and maps it to a name, with 其他 as the fallback. The code reads the group code as a property, but `ComponentGroupCode` is probably a method on `ComponentType` (or an extension on it). That mismatch breaks the build. The fix is to call it with parentheses so the `ComponentGroupID` flows into `GetGroupName`. I don't want to add a property shim to `ComponentType`, because that would spread a second way of reading the same value.

The file also imports the building-element view models, the message dialog, the log control and the common log namespaces. This file no longer uses any of them, and some may not resolve now, so I drop those imports. Any other code that still relies on them needs a look. A test should pin down the mapping: a door or window type yields 门窗, and an unmapped group yields 其他.